This file's using alias for IGraphicalEditPart still points at the EditParts namespace. The interface is now referenced from Fenvero.RoSyVision.Core.Controller, as PanManager and GeometricElementEditPart already do. The file should bind to that same interface so the controller code builds and every part agrees on one type.

The file is in the Fenvero.RoSyVision.Core.Controller.EditParts namespace. It pins its collaborators with using aliases: AbstractEditPart, SimpleRootEditPart, and IGraphicalEditPart, which is currently aliased to Core.Controller.EditParts.IGraphicalEditPart. The code around it uses the interface from Core.Controller. PanManager casts the viewer's root edit part to it, and GeometricElementEditPart casts its Parent to it to reach ContentPane. If this file keeps the old target, the alias probably no longer resolves, or it names a different type than everyone else uses. Either way the build breaks or casts across files stop matching.

I am retargeting the alias rather than deleting it. Deleting it would probably still resolve through the enclosing Core.Controller namespace. The explicit alias keeps the binding unambiguous and matches how the other two aliases are written. The rest of the file's usings stay as they are. I still need to search for other references to the old EditParts location. The check is that the project compiles, and that a root such as SimpleRootEditPart, being an AbstractGraphicalEditPart, still casts to IGraphicalEditPart here.